After the hunt's sixth deer the mission never reaches its final stage. The lake does not appear and the last battle at counter 8 never starts. Once it does work, that battle should wait until an army stands in the capital's zone, not fire at once.

Today the branch for a counter above 6 runs while brakJelonków is false. It marks every deer in jelonki as nieAktywny and starts the dialog when the counter changes. Nothing ever sets brakJelonków to true, so that branch keeps winning on every update. The else branch, which activates Jeziorko and starts the final fight at licznik == 8, is unreachable. The fix is to set the flag on first entry. The dialog for that first counter value still starts because the poprzedniLicznik check follows, and later values fall through to the branch below.

Starting the fight as soon as the counter hits 8 is also wrong. The way back should end with the player's army in the capital. So I also require turnManadzer.gracze.stolicaGracza.strefa.armiaJest, and keep raz so the battle still starts only once. That condition is re-checked each update until it holds. A test should close the hunt's last dialog and raise the counter to 8. It should then check that no fight starts, move an army into the capital zone, and confirm that Sabrina is the attacker.